The test host's screen dump (Show) does not report the weather. It never lists enabled lights, skips lens flares among the moving objects, and says nothing about the sky, fog or ambient light. So a dusk, night or storm scene prints the same as a plain day. The dump should report these too, so that environment behaviour can be seen and checked when a test fails.

Show walks every component of every game object. It prints enabled GUITextures, enabled GUITexts, UILabels, enabled cameras, and, as "object" lines, anything with a Rigidbody or ParticleSystem. Lights are never mentioned, and neither are RenderSettings. When a weather test fails, the dump gives no hint of which environment loaded. At dusk a lens flare follows the plane, but it never shows up among the objects.

I'll add LensFlare to the object condition, so a flare's position and rotation print the same way as the plane's. Enabled Light components get their own "light" line with just the name, which is enough to tell Sun, Moon or DuskLight apart. After the loop I'll print one "sky" line with the skybox name, fog on or off, and the red channel of the ambient light. The red channel alone is enough because the environments set grey ambients. This line is guarded on RenderSettings.skybox being set, because scenes like the menu probably have no skybox and would otherwise throw on .name. The comment above Show has to mention the lights as well. Nothing here is asserted directly. It only affects what the dump prints.